The shared modem definitions were updated, and the modem query code no longer builds against them. The block sizes used when reading version, manufacturer data, settings, status and battery setup are no longer accepted where an unsigned size is expected. The service command codes that wrap a flowmeter read, one sent at the start and one at the end, were also renamed. The reads and the flowmeter session need to build and behave as before under the new definitions. Until then, the tool cannot query modems or read flowmeters through them.

Today each of the read queries for version, manufacturer data, settings, status and battery setup takes `Addr` and `Size` from its `ModemDevice_*` descriptor. It stores `Size` straight into a local `uint size` and then copies into `_data.MemoryMap.MemoryMap`. The flowmeter read path builds a `ModemDevice_ServiceCmd`. At the start it sets `Cmd` to `start_read_flowmeter_service_cmd` with `UShort` 0. In the disconnect block at the end it sends `stop_read_flowmeter_service_cmd`. Both go through `SendServiceCmd`, and the returned `TypeError` is checked against `no_error`.

Both breaks come from the updated definitions. `Size` is probably no longer a `uint`, so the implicit assignment fails. The service command enum now describes what those two commands actually do, which is enabling and disabling BLE–RS485 transit: `ble_rs485_transit_enable_service_cmd` and `ble_rs485_transit_disable_service_cmd`. The old start/stop-read-flowmeter names no longer exist.

For the sizes, I add an explicit `(uint)` cast at each of the five assignments and keep the local as `uint`. The code downstream of `size` is written around an unsigned value. Retyping the local would spread changes into offset and length arithmetic I don't want to touch. For the commands, I use the new enum members rather than adding aliases back into the shared enum. The new names are more honest about the device behaviour, and the other windows are moving to the new names too.

There are edge cases to watch. A cast hides sign: if `Size` is a signed type and ever holds a negative value, the `uint` cast turns it into a very large number. The descriptors are probably fixed positive constants, but I should confirm that. The command codes are cast to `byte` here, while the other windows cast `Cmd` to `ushort`. I need to check that the new transit codes fit in a byte and have the same numeric values the firmware expected for the old start/stop commands. A renamed member with a different value would silently send the wrong command. The stop path sends no `UShort`, and that stays so.

Other code moves with this. One window switches to the `Communications` namespace, and the windows drop the none/unpaired/closed defaults for `ConnectionStatus.disconnected` and rename battery and GSM-signal enum members. One window also points at the renamed `signal_strength_off.png` resource. Any other user of the removed names or of `Size` still needs a check. A test should pin down three things. Each of the five reads requests exactly `Size` bytes at `Addr`. The flowmeter session sends the enable code with `UShort` 0 before reading and the disable code afterwards. Those codes' numeric values match what the device expects.